The ADO helpers in resbuild (DeleteRes, searchData) and similar code across the project only work through the ASP.NET page's Server object, which ties data access to a live request. They should create ADO objects the same way everywhere, without depending on the HTTP server, and behave exactly as before.

Right now DeleteRes builds its ADODB.Command with Server.CreateObject, and searchData clears objRecordSet and then creates the ADODB.RecordSet the same way. It opens it on db.getDbDsn() with a static cursor and optimistic locking. Going through the page's HttpServerUtility means these helpers need a Page with a Server object. Elsewhere, the upload code reaches for HttpContext.Current.Server, which probably fails when there is no current request. That makes the ADO plumbing harder to reuse or test outside a page.

My fix is to switch to plain VB CreateObject. It still creates the same COM object by ProgID, late bound, but needs no request context. I am not wrapping it in a shared factory. Changing one call per site keeps the edit small and leaves the variables untyped, as they are now. ProgIDs are case-insensitive, so the mixed spellings such as "ADODB.COMMAND" and "ADODB.Recordset" can stay. The same swap applies to the other resbuild functions, WorkflowPage, ProjectManagementPage, excelplan, the getCustValue variants and upload. Any remaining Server.CreateObject calls in the project still need a look. A test should pin down that DeleteRes still removes the row matching resgroup and rescode, and that searchData returns an open recordset for the given SQL.